On the login screen, when the server address fails confirmation and it is an https address, the app probes the server to see whether a certificate problem is the cause. The probe runs on the calling thread, which can stay stuck for up to ten seconds while the request times out, so the screen freezes. The hint should appear right away and the UI should stay responsive. If the probe later finds an SSL/TLS or certificate error, the hint should switch to the certificate message.

Today DisplayVerifyURLMessage sets _checkedForSSLError and then creates a client through NativeHook.CreateHttpConnection with a 10-second timeout. It calls GetAsync(serverURL).Result, which blocks the calling thread. If the exception message mentions SSL, TLS or Certificate, it overwrites the local verifyURLMessage before assigning the widget text. This method updates enterCorrectServerURLTextWidget, so it probably runs on the UI thread, and that thread hangs for the whole request.

I'll move the probe into AsyncHelper.RunAsync and await GetAsync. The method then returns at once and shows the normal verifyURLMessage. Because the probe now finishes after the text has already been assigned, changing the local variable would do nothing. So on a certificate error the probe has to write the widget itself. It does that through WeldeVel.Native.NativeHelper.ThreadHelper.RunOnUIThread and calls invalidateLayout when invalidate is set. I am not making the method itself async, because that would spread async up to its callers and still tie up the UI flow while the request runs. The _checkedForSSLError guard keeps working as before. It is set before the background work starts, so one failed confirmation still starts at most one probe, and ConfirmURL clears it before the next failure message. The field and method doc comments need rewording to say the probe runs in the background and may replace the hint later.

One edge case: a late certificate result can overwrite a hint the user has since hidden or changed. That still needs a look in the callers. Tests should pin down three things. DisplayVerifyURLMessage returns without waiting on the request. A certificate-style exception ends up setting the certificate text on the UI thread. Other failures leave the original hint unchanged.